Several AcFileIO writers allocate a byte array sized with GetByteCount and then immediately overwrite it with the array from GetBytes. The first allocation is wasted work and misleads readers about which buffer is copied. Remove this dead allocation without changing what gets written.

In this file, the fields for property 1068 (written at offset 479892) and 1069 (at 479928) follow the same steps. GetValue fills str. baStr is set to a new array of encoding.GetByteCount(str) bytes. Then baStr is reassigned to encoding.GetBytes(str). The first array is never read, so it only costs an allocation and an extra pass to count the bytes. The copy code after it works from baStr as returned by GetBytes, so dropping the earlier allocation leaves the copied bytes and the clearing of the rest of the 33-byte field as they are. A null str would still throw, just from GetBytes and not from GetByteCount.

The same pattern appears across the sibling AcFileIO writers. There I fold the allocation and assignment into one declaration where the variable is local, and drop the redundant line where it is reused. I do not touch the truncation or the clearing behaviour described in the comments. A test should write known strings, including an empty one and one longer than 33 bytes, and confirm the output bytes match what the code produced before.